When the battle result post returns a reply that doesn't parse as JSON (for example, the server is down), the loading overlay stays on screen forever. The player is left stuck. On that failure the loading should end, with no result shown.

StartPost in Battle_Result_PostReqest turns on nowLoading and waits for the post coroutine. It then parses Post_Corutine.Current with LitJson inside a try. In the catch it simply does yield break. That skips set_parametor, but nothing turns the overlay off. The summary comment even says so: the overlay stays visible. The cause is simply that the early exit bypasses whatever cleanup the success path does. The fix is to hide nowLoading and call _LoadingAnimation.FadeOut() in the catch before yield break. Both are things this class already uses, so ending the loading in a familiar way makes sense. I leave the rest of the failure behaviour alone: still no set_parametor and no result.

The same pattern appears in the other post classes (Result_PostReqest, serial_code_Post, SelectOtogami, the Otogami posts). They each get nowLoading hidden in the catch, and their comments need updating. The doc comment here changes too. A test should stop the server, send a request, and assert nowLoading.activeSelf is false. It should also check that no result was applied.